In the demo script's Update method, the local counter is called anyToggleOn. The name reads like a yes/no flag, but it actually counts how many target toggles are on, so the four branches are harder to follow than they should be. Rename it so readers can see it is a count. Behaviour must not change.

Update loops over targetToggles and increments anyToggleOn for each toggle whose isOn is true. It then sets targetObject active or inactive by checking whether that count is zero or non-zero against activeIf. The name suggests a boolean, yet the variable is an int that is compared with 0, which is the kind of mismatch that makes a reader stop. I'm renaming it to togglesOn, which describes what it holds. I considered turning it into a real bool with an early break once a toggle is on. That would also work, but it changes the shape of the logic, and here I only want the code to read clearly.

The variable is local to Update, so nothing outside the method depends on it. Every use has to be renamed: the declaration, the increment, and all four branch conditions. The branch logic and the SetActive arguments stay exactly as they are. A quick check should confirm that when zero toggles are on versus one or more, the object is still active or inactive as before, for both values of activeIf.